The tutorial hint handler in AttractToStartingGameView that shows or hides the hint pointing at the yacht icon is misspelled: it says "Yach" where it should say "Yacht". Every other member and event around it spells "Yacht" correctly, so the typo stands out and makes the code harder to search. Please fix the spelling with no change in behaviour.

Right now the view subscribes a private method, ShowHintForYachIcon, to TutorialControl.AttractAttentionToYachtIcon in OnEnable and unsubscribes it in OnDisable. The method takes a shouldShow flag and an optional text, and toggles m_attractToStartingGamePanel and m_attractToYachtIconTextPanel. The only problem is the name. It doesn't match the event it handles or the text panel field, so anyone searching for "YachtIcon" misses it. I'm renaming it to ShowHintForYachtIcon and leaving the signature and body as they are.

Because it's a private method, the rename only has to line up inside this class: the declaration plus the += and -= lines. Both of those must use the new name. If only one did, the class wouldn't compile. If the subscribe and unsubscribe ended up pointing at different methods, the handler would stay attached after the view is disabled. A rename tool is safer than editing by hand here. A private method could in theory be wired up by name through a UnityEvent in the inspector or by SendMessage, so I still need to check the scene and prefab references, although that's probably not the case. No new test is needed. Enabling and disabling the view and firing the event should still toggle both panels the same way as before.